In the test helper, OpenConnection fails to create the connection. It looks up the OleDbConnection type by name in the assembly that holds DataInterface, and that lookup can come back null when the type lives elsewhere. Tests need a working open connection to run.

Right now OpenConnection asks the DataInterface assembly for "System.Data.OleDb.OleDbConnection" through GetType and hands the result to Activator.CreateInstance. If the connection type is defined in a different assembly, probably the OleDb stubs the doc comment mentions, GetType returns null and every test that opens a connection breaks. The string lookup also breaks quietly whenever the type is moved or renamed.

I'd rather get the type from something DataInterface uses directly. GetDataView takes the connection as its first parameter, so its ParameterType is exactly the type the code under test expects. That way the test can't build a connection of the wrong type. The catch is that GetMethod("GetDataView") must resolve to one method, so an overload would throw an ambiguity error, and I still need to check that the first parameter really is the connection. The connection string, Open, and disposal tracking in m_Polaczenia stay as they are. A test should confirm the returned object opens and gets disposed.